The report's per-package progress summary only caps the first four packages at their configured level count. If the level configuration has more packages, later ones can report more completed levels than exist. If it has fewer than four, the loop may index past the package arrays. The cap should cover exactly the packages that exist. While here, the upload coroutine's URL parameter and the Android UnityPlayer local have unclear names and should read clearly.

When building the level summary, the code counts starred levels into levelSum by package index. It then runs a loop with a hard-coded bound of 4, clamping each entry with Mathf.Min against XmlConfigManager.Init._LevelSetting.List[i].levelCount. That fixed bound is the problem. Any package past the fourth is never clamped, so a duplicated or stray save entry can push its sum above the real level count. If the configuration ever has fewer than four packages, the loop reads past the end of List or levelSum. The method already has a count value in scope, which is probably the package count used to size levelSum. I'll use it as the loop bound rather than add a new constant or read the list length a second time, so the clamp and the array share one source of truth. I still need to check that count never exceeds _LevelSetting.List.Count; otherwise the out-of-range read just moves rather than goes away.

The other edits only rename things. WWWUpload's first parameter is called ntpServer even though it is the upload URL, so it becomes url. The Android helper's up becomes unityPlayer. Neither changes behaviour. A test should use a configuration with a number of packages other than four and save data whose star counts exceed a package's levelCount. It should check that every package is clamped and that nothing throws.